Two inventory screens each build their item and tool slot buttons with their own near-identical loop. Each loop creates a slot image, attaches the slot script and a click button, and adds a background and an icon child. Any fix or layout tweak has to be made twice and the copies can drift apart. The slots should be built one shared way, and each screen should keep its own slot script, click handler and counts.

Today this screen fills `d.boutonInv` with `d.nObjInv + d.nOutInv` entries in its own loop. The first `nObjInv` slots go under `d.OngletItems` named "Item"+i, and the rest go under `d.OngletTools` named "Tool"+(i - nObjInv). Each slot gets `ScriptBinv`, a `Button` wired to `envDortador`, then a "Background" child and an "Icon" child, in that order. The other screen does exactly the same with `ScriptBInvPrinc` and its `ItemSlots`/`ToolSlots` constants. Only the component type, the counts and the listener differ.

I'll add a generic helper beside the other `Ui` builders, parameterised on the component type T. It takes a function from the slot to its `Action`, because the listener has to be bound to the component instance that has just been added. Passing a fixed delegate wouldn't work for that. Child order matters, since code probably reaches background and icon by index, so the helper keeps Background first and Icon second, and its doc comment says so. Names, parents, array length and item-before-tool ordering must stay identical for both callers. A test should build both screens and check slot count, names, parent panels, child order, and that clicking invokes `envDortador` on that slot's own component.